The matrix multiply and the linear-system solve in our matrix class are hard to read because their local variables have meaningless names such as num, num2, num3, num4, array, matrix2D and matrix2D2. In the solver, one name even means a swap temporary in one place and an elimination factor in another. Reviewing or debugging the elimination and back-substitution logic means tracking which anonymous variable holds what. Please give these locals names that say what they hold. Results, exceptions and method signatures must stay exactly as they are.

Both methods work, but I can't read them without decoding every local first. In the multiply loop, `num` collects the dot product of row t of this matrix and column h of `mat`, then goes into `matrix2D.Matrix[t][h]`. In the solve method, `num` holds the smaller of SizeM and SizeN, which is how many pivot positions the square part can hold. `matrix2D` is a working copy of this matrix that gets row-reduced. `matrix2D2` is a working copy of the Mx1 augment. `num3` is the pivot value being divided out. `num4` is the right-hand value left over during back substitution. `array` collects the unknowns before it is wrapped in the `solution` matrix.

The worst case is `num2`. It is declared twice in sibling blocks. In the zero-pivot branch it is the temporary for swapping two row entries. In the clearing loop it is the negated multiple of the pivot row added to each other row. The same name with two meanings is a real trap for anyone reasoning about the elimination step. The comments already describe the algorithm in terms of pivots, augment entries and remaining values, so the code should use the same words.

I'll rename the locals and touch nothing else. In multiply, `num` becomes `sum`. In solve, `num` becomes `pivotCount`, `matrix2D` becomes `reduced`, `matrix2D2` becomes `rightSide`, and `num3` becomes `pivot`. The swap temporary becomes `swapped` and the elimination multiplier becomes `factor`, so the two uses of `num2` get separate names. `num4` becomes `remaining`, which matches the comment about the remaining value being 0, and `array` becomes `values`. I'm leaving loop indices like t, k, l, m and n alone because they are conventional and scoped to their loops. The existing `swap` variable for the augment swap also stays, since its name is already clear.

I could also restructure the methods, for example by pulling out helpers for the row swap and the elimination step, or by computing the pivot count with a min call instead of the if/else. I'm deliberately not doing that here. Mixing structural changes into a rename makes it much harder to confirm the arithmetic is unchanged. A change that is only renames can be checked by reading each expression and seeing the same operations on the same data.

The main hazard is name collisions and scope. `swapped` sits in the column-swap loop nested inside the block that declares the existing `swap` variable, so it must not reuse that name. `factor` and `swapped` live in different blocks, so they can't clash with each other. `pivot` is declared inside the nonzero-pivot branch and `remaining` inside the back-substitution loop body, and neither shadows anything in an enclosing scope. `sum` lives in a different method from `pivotCount`. Since these are all locals, no callers and no other files need changes. The exception text, the `solution` out value and the boolean `result` stay the same.

The tests should pin behavior so the rename can be confirmed as a no-op. For multiply, check a small non-square product against hand-computed entries. For solve, I want four cases. First, a consistent square system with a known solution. Second, a system whose leading entry is 0, so the row-swap path runs and the augment must be swapped with it. Third, an inconsistent system where solve returns false. Fourth, a tall system with more rows than columns, which exercises the `i >= this.SizeN` branch. Each case should also assert the contents of `solution`. I'd also keep a test that an augment which isn't Mx1 still throws ArgumentException.